The messages the game shows for server and network response codes are in English: expired sessions, wrong passwords, lost connections, version mismatches, data errors and the generic "Error" fallback for unknown codes. The rest of the game's text is in Traditional Chinese, so these popups stand out and read as untranslated. Every response-code message, including the fallback for codes without a message, should be shown in Traditional Chinese with the same meaning as before. The code values and the way a message is chosen for a code stay as they are.

RspCode keeps a static dictionary, _msgs, that maps each code constant to a hard-coded English string. GetMsg returns the dictionary entry when one exists and otherwise returns "Error " followed by the number. These strings go straight to the player, so the English is a leftover in an otherwise Chinese game. The fix is to give every entry a Traditional Chinese text and to make the fallback "錯誤 " plus the code, keeping the number so unknown codes can still be told apart in reports.

I am keeping the literals in the dictionary rather than moving them into the localization tables through CibaLocalization. Other tests compare localized texts through CibaLocalization.GetScene, so a lookup route probably exists. However, routing these messages through it would add new keys. Also, if the tables failed to load, the lookup would show a raw %…% placeholder, and some of these codes, DataLoadError for one, can fire exactly when game data has not loaded. Literal strings keep the messages readable on those failure paths. The set of codes does not change, so no code is left without an entry. Succ gets "成功" for completeness.

The network test that checks the expired-token message compares against the literal English string, so it has to expect "登入已過期，請重新登入" instead. More broadly, the tests should pin down that shown texts contain words and never a missing-text key. A shared fixture helper that rejects anything matching %digits-word-word% can be applied to part info popups, the sell/unequip confirmation, the talent tech popup, the cruise fast-battle popup, the base fleet icon and the battle pause help. Those places share a message path with or sit next to these popups, and a missing translation would show there first.